The tests that play a boss to the clear, the episode tests and the story book test in the settings tests, do not play out the same way every time. The game's random generator is seeded only once per process, so whatever earlier tests did leaves it somewhere else. The scripted piece moves then may not beat the boss, or beat it differently, depending on which tests ran first. Each of these tests should begin its boss run from the same random state a fresh job would have, and all of them should play the boss the same way.

Right now this file holds a private PlayToTheClear helper. It swipes pieces to the left wall for the first six rounds, then to the right wall, dropping each one, for at most 20 rounds while boss.S_hp is above zero. Then it skips the closing talk and waits. The settings test does not use it. It hard-codes its own fixed list of swipes and waits, which only beats the boss if the pieces arrive in one particular order. Both depend on randomness. UnityEngine.Random is seeded again on every EngineHost.Reset. The game's Well512 is seeded from GAME_RANDOM_SEED only in its static constructor, so only once per process. Any test that ran before this one has already advanced Well512, so the piece sequence depends on test order.

I don't want to rely on process isolation or test ordering. I'll add a SeedRandom(int) helper in the shared test host. It sets GAME_RANDOM_SEED, then writes Well512's private static state array and index back by reflection, filling the state the way the static constructor does. Calling the static constructor again isn't possible, so copying its seeding is the direct route. The hashing constants must match what Well512's constructor uses, and I still need to check that against the class. The field names "state" and "index" have to match too, or the reflection will throw. Seeding right before the Program.Run that enters the GameScene matters. The EngineHost.Reset before it reseeds UnityEngine.Random, and SeedRandom has to come after that so nothing consumes Well512 before the stage starts. I use seed 17 in both episode runs and in the settings test.

PlayToTheClear moves into the shared host as a public static method so the settings test can use it. Its hand-written swipe list is replaced by the same strategy, followed by its result-close, map and new-episode commands run one by one. This file's two call sites switch to the shared helper. The GAME_RANDOM_SEED reset to null at the end of this test stays as it is. Since SeedRandom now sets the variable itself, that cleanup still matters so later tests don't inherit it.

For checks, the existing assertions should hold whatever ran before. These are boss.S_hp below 720 after the clear, the gold arithmetic, the CNewEpisodeManager still being present, and the story book text. The real test is running these tests alone and together in different orders and getting the same outcome. The loop's cap of 20 rounds guards against a bad seed hanging the test. The hp assertion would then only check that the boss's hp fell below 720, not that it was beaten.